Holding Escape keeps restarting the exit dialog's slide-in animation on every frame, so the dialog stutters instead of animating smoothly. It should slide onto the screen once each time Escape is pressed, however long the key is held.

Right now ExitDialog.Update polls Input.GetKey(KeyCode.Escape), which stays true on every frame the key is held. Each of those frames calls iTween.MoveTo again toward (0,0,0) with the 0.3-second easeOutQuad tween and sets GameManager.Instance.b_ExitDialogEnable to true again. So the tween restarts over and over and never plays through cleanly. The fix is to trigger on the key transition instead, with Input.GetKeyDown. That fires once per press and leaves the tween arguments and the flag assignment unchanged. I'm not adding a guard that checks b_ExitDialogEnable, because that would also change what happens when the dialog has already been dismissed, and it would depend on code elsewhere resetting the flag.

The test harness's Host currently fakes a key press only by adding the key to Input.held, so a GetKeyDown check would never see it. It also needs to add the key to Input.down when it simulates the press. Whether down is cleared between frames still needs a look. A test should check that holding Escape across several frames starts exactly one MoveTo and sets b_ExitDialogEnable, and that a second separate press starts it again.